When the tutorial scene loads on top of a level, it brings its own disabled UI camera. That extra camera can confuse code that looks up "the" UI camera. The tutorial UI should add no camera. The minigame main camera should face the origin predictably.

Right now TutorialScene builds its root with UiCamera("Tutorial UI") and then switches the child Camera off. The tutorial is loaded on top of a level that already has its own UI camera. So a disabled camera still sits in the hierarchy, and lookups that scan for cameras can probably pick it up. The HUD setup, for example, now takes the first camera found including inactive ones. Disabling the camera after the fact is fragile. The tutorial only needs a plain parent object, so using Root("Tutorial UI") drops the camera entirely. I still need to check that TutorialInit and TutorialPanel work with the level's UI camera.

For the minigame camera at (0, 20, -20), I am replacing LookAt(Vector3.zero) with an explicit Quaternion.LookRotation of the direction toward the origin, (0, -20, 20). This gives the same intended orientation without relying on how LookAt behaves at runtime. The level scene gets the same treatment. A test should confirm two things. First, loading the tutorial over a level leaves exactly one UI camera. Second, the main camera's forward vector points at the origin.